The pension document history is wrong in two ways. When a document is replaced, the history record does not keep the name, original name and path of the document that existed before. Also, when an invalidity relation document is approved, the percentage-range change flag comes out inverted. Both need fixing so the history keeps the real prior file and the flag matches the validation result.

In the replacement flow, the history model is built by CopiarAModeloHistorico from pensionDocumento, which probably already holds the new file's data by that point. Only CODPENSIONDOCUMENTO_H is set afterwards, so the history row ends up describing the new upload and not the file it replaced. docActual is in scope and holds the stored record, so I set NOMBRE, NOMBREORIGINAL and RUTA on pensionDocumentoHist from docActual before calling Actualizar. I'm doing it there rather than changing CopiarAModeloHistorico because that helper is probably used elsewhere where copying from the current object is what's wanted. That still needs a look.

In the state update, for CODPENSIONTIPODOCUMENTO 4 with codEstado 2, esCambioRangoPorcentaje is set to the negation of ValidacionPorcentajeInvalidez. The flag should follow the method's result directly, so I drop the negation. I should check what ValidacionPorcentajeInvalidez returns to confirm true means "range changed". Tests should check that the history row keeps the old name, original name and path after a replacement. They should also check that approving a type-4 document passes the method's result unchanged to ActualizarEstado, and that other types or states still pass false.